Tests can pass silently while ribbon callbacks throw, because Office swallows exceptions from ribbon callbacks. I want every test to fail if the ribbon host recorded any callback error. The spam-button test should also prove that clicking with no mail selected creates no report.

The test teardown currently restores XDG_CONFIG_HOME, clears the NLog configuration and deletes the temp directory, but it never looks at what the ribbon host saw. Office swallows exceptions thrown from ribbon callbacks, and the host emulating it keeps them in its Errors list. A handler that crashes partway through can therefore still leave a test green, as long as the dialog texts it produced match. I'll check the whole suite at one place, in teardown, after cleanup. I'll assert that m_Host?.Errors is empty and treat a null host, or a null list, as empty. That covers tests that never build a host, without adding an assertion to each test.

In the test where btnSpam is clicked with nothing selected, the message text alone doesn't show that nothing was written. So right after that, I'll assert that AddIn.SqliteAdapter.GetList<ReportItem>() is empty. This pins down that the early return happens before any report is stored.